The two static fields on MyGoalKeeprLevel that the game modes share, temp2 and countr, have names that say nothing about what they do. That makes every mode script that resets or checks them hard to follow. They need names that describe their purpose: one guards the goalkeeper-level notice, the other marks that the time-attack timer has been set. Gameplay must stay exactly as it is.

In this file, countr is set to true in timemanage() and checked when the mode starts, and temp2 is set to 0 before the level reloads from the end-panel buttons. In MyGoalKeeprLevel, temp2 is the once-only guard around hiding the goalkeeper-level notice and saving the g1/g2/g3 flags. countr records that timemanage() has already run. I am renaming them to noticeDone and timeManaged. This is a rename only. Every assignment, comparison and increment stays the same, so the odd parts stay too: the if/else chain where only the first branch can ever run, and the per-frame reset before the guard. I am not fixing those here, because mixing a behaviour change into a rename would make the review harder.

Because these are public statics, every reference has to change together. That means this file, MyGoalKeeprLevel itself, OnlyTimeAttack, ArcadeMode and DontMissTimer, plus a project-wide search for any other readers. A test should pin down that behaviour is unchanged. Finishing a time-attack round should still zero noticeDone and reload scene 0. The start-time check should still read timeManaged after timemanage() runs. The project should compile with no leftover references to the old names.